In the tutorial on level 1's map, the missile lead never appears or flies. The level map set up for that map has nothing that moves the lead between points. The tutorial's missile step should spawn a lead that flies between two points above the ground. That gives the player a moving target to lock onto before the missile hint completes, and lets the tutorial test check that it actually moves.

LevelMap builds the same scene for every map: flat ground, the camera, SenceControl with its bossShipPoint children, and then GameController. Nothing in it provides the tutorial's NewPlayerLeadAIMove object or its two move points. The tutorial code probably looks that object up when it creates aiMissileLead. Without it, the lead has no path to fly.

I'll create NewPlayerLeadAIMove only when the map is "chengShi_JianMie_01", since that is level 1's map and the tutorial runs only there. Adding it to every map would put a stray tutorial object into other levels. I'm placing newPlayerFlyNPCMovePoint1 and newPlayerFlyNPCMovePoint2 at -10,0,30 and 10,0,30, in front of the camera like the boss ship points. It goes before GameController, in case GameController or the tutorial resolves it at startup; that ordering still needs a look. I'll also extend the comment on LevelMap. The tutorial test should wait for aiMissileLead to exist, check that it sits above y 10, and check that its position changes over 20 frames.